In generated signal scripts, the data-source update subscription code lands in the user-events section of the document. It belongs with the other data-source preparation code, next to where indicators get defined. Wrong placement breaks ordering in the produced Lua. Both overloads should emit into the correct section. Output should match what the strategy generator does.

Both AddDataSourceUpdateSubscription overloads in the signal snippet format msDS the same way. One writes the side as a true/false literal. The other passes a variable name unquoted so the script picks the side at run time. Both then write the result into Placeholders.User_Events. The stream type is the lowercased enum name in both cases, and that part is fine. The trouble is the target section. Subscriptions are data-source setup, and the indicator definitions are moving into a Prepare_IndicatorDefinition section. Those definitions probably depend on the data sources being declared first, so the subscriptions should sit in Prepare_DatasourceDefinition, before them. Leaving them in user events risks them running in the wrong phase.

The strategy snippet gets the same switch, away from DATAFEED_ADD_INSTRUMENT. That keeps the two generators consistent instead of each using its own special placeholder. Only the placeholder changes; the format string and its arguments stay the same. I still need to check that Prepare_DatasourceDefinition exists in the template and is ordered before the indicator section. A test should generate a signal with a subscription and assert the text appears in the data-source preparation section, for both the literal-side and variable-side overloads.